When WaveFlow parameters are read back, OpMode's DatalogMode comes out wrong. A module set to datalog mode 2 reports 8 instead of 2. Separately, index values at or above 2^31 (current index, daily index and the datalog entries) show up negative in the daily consumption output. Both values should match what the module holds. Without that, readings and configuration round-trips cannot be trusted.

In ReadOpMode the datalog field is taken as OpMode & 0xc and never shifted down. Mode 2 is written as bits 2–3 (0x08) and so reads back as 8, not 2. The counter count uses the low two bits and each flag is tested alone, so only this field needs a shift right by 2. With that shift the test I plan to add will hold: write DatalogMode="2" with one counter and wire-cut on, expect byte 0x19 in parameter 0x01, and read DatalogMode back as "2".

The index decoding builds each 32-bit value as t[i]*0x100*0x100*0x100 plus the lower bytes, all in int. When the top byte is 0x80 or higher the sum overflows and goes negative. This happens in the two four-entry loops and in the per-counter datalog loop. I'll make the accumulator a long and cast the first operand to long, so the whole expression is evaluated in 64 bits. Widening only the variable would be too late, because the multiplication would already have overflowed. uint would also work, but long stays signed and probably fits how these values are used afterwards. I still need to check that each consumer of a and aa handles a long. A test should set the index to 3000000100 and datalog entries from 3000000000, then check that those exact decimal strings come back.